Many screens, including the event poster, each carry their own identical copy of the code that writes joined lines into the details text. The event poster also duplicates the tale-of-the-tape bout summary. Remove the duplication so the screens share one version, with no change to what players see.

EventPosterScreen.SetAgreement stores the agreement, then builds four strings. These are the event name, the date from DateMonth and DateYear, the player's fighter NameFull (or an empty string when PlayerData.GetFighter returns null) and the opponent name. It joins them with newlines and passes them to LocUtils.SetTranslatedStringOnUI on m_Details. BoutLines is a word-for-word copy of the one in TaleOfTheTapeScreen. The private ShowLines is repeated in about a dozen ScreenBaseComponent subclasses, and several of those also repeat a Format helper.

I'll move one ShowLines, taking the target text element, into the shared base class, probably ScreenBaseComponent. I'll do the same with Format so every screen uses the same code. For the bout summary, I'll make TaleOfTheTapeScreen.BoutLines internal and call it from the event poster. A third copy would drift. The null-fighter case still gives an empty line, so the output does not change. A test should check that the poster text still matches the tale-of-the-tape lines for the same agreement, including when the fighter is missing.